When a foreign-investments year has a declared result, its tax is computed from that declared result alone. Even so, the per-account deductions for that year are still derived from the ledger, so accounts show deductions the year's tax never used. For such a year, no account should get a deduction.

Today DeducoesDoAno always calls ItensDoAno(ano, pessoaId) and builds one deduction per item, on the assumption that these are the same items ApurarAno handed to the engine. That assumption breaks when the year has declared results. ApurarAno then works from those results alone and no ledger account is an item. So a ledger tax payment, such as 100 BRL of imposto_pago, still comes out as a deductible amount per account, even though the year's credit came from the declared figure with no tax paid.

The fix is to check ResultadosDeclarados(ano, pessoaId) first, with the same person filter, and return an empty list when there are any, mirroring how ApurarAno decides. I don't want to spread the declared tax across accounts, because there are no items to spread it over. A test should set up a ledger rendimento plus imposto_pago and a declared 200 with zero tax. It should then assert a gain of 200 and a credit of 0, and that the deductions sum to that credit.